When a download fails partway through, the local file stays open and locked, and the HTTP response is never closed. A retry or a later cleanup of that file can fail, and connections leak. Both must be released whether the download succeeds or fails.

Right now the download opens a FileStream on pp_fullname with FileMode.Create and copies the response body into it in a do/while loop until size reaches 0. After the loop it calls fileStream.Close() and then response.Close(). If a read or write throws inside the loop, control jumps to the catch. That catch logs ex.Message and ex.StackTrace and sets r to false, but neither close call has run. The file handle stays open until finalization, so the half-written file stays locked, and the response leaks its connection.

I'll put the copy loop in a try/finally that closes fileStream. I'll also add a finally to the outer try that closes response when it is not null. A using block would do the same job, but try/finally leaves the existing structure and indentation alone. response probably has to be declared before the try for the finally to see it, and I need to check that. On success, response.Close() now runs twice. Closing twice should be harmless for a web response, but I'll confirm it. A test should force an exception mid-copy, then check that the partial file can be reopened or deleted right away and that the method returns false.